Two helpers in the arranger services put their result into a local variable and then return it on the next statement. One builds a CopyEvent from a track event. The other looks up a track event by its ID. Tidy both so they return the value directly, and keep their behaviour exactly the same.

The copy helper builds a `CopyEvent` with an object initializer (Media from the active take, HasAudio, StartTime, WordList and so on) and assigns it to `item`. It then returns `item` straight away. The lookup helper parses `eventId` with `long.Parse` and flattens `vegas.Project.Tracks` through `SelectMany`. It then takes `FirstOrDefault` on a matching `EventID`, stores that in `foundEvent` and returns it. Neither local is read or changed between the assignment and the return, so each one only adds noise.

I'll return the initializer and the LINQ expression directly. The lookup stays inside the existing try, so a parse failure still reaches the same catch block. A missing ID still gives back whatever `FirstOrDefault` yields. Nothing else needs to change. A test should pin down that the lookup still returns the matching event, still returns the default when no event matches, and still goes through the catch path on an unparsable ID.